Several game scripts are cluttered with casts that do nothing, such as (Vector2) on InverseTransformPoint results, (Transform) on transform.parent, and casts on GetComponent<T>() results. They make the joint setup and other code noisy and harder to read. Remove them with no change in behaviour.

In ClassJoint, the local anchor positions come from body1's and body2's transform.InverseTransformPoint of this object's position. Each result is cast explicitly to Vector2. InverseTransformPoint returns a Vector3, and Unity has an implicit Vector3-to-Vector2 conversion. Assigning to a Vector2 local already drops z the same way, so the cast adds nothing. The anchor and connectedAnchor values stay identical, which keeps the pivot starting where this object is.

The same pattern appears in other scripts. ClassHomut, ClassHomutEgg and ClassRevolute build joint anchors the same way. ClassOskolok and ClassOskolokStekl cast transform.parent to Transform. ClassGround and ClassWaterDisaster cast generic GetComponent results to the type they already return. ClassPicLoading casts to Component and Texture, and casts ScreenToWorldPoint to Vector2. I'll strip all of these in one pass so the style stays consistent, touching nothing else. No test is needed beyond confirming that the project compiles and that joints still form at the same anchor points.